The generated return files are named with a 12-hour clock and no AM/PM marker. A run in the morning and one in the afternoon at the same minute and second get the same file name and can replace each other. The written XML also turns every non-ASCII character into '?', even though the file says it is UTF-8, so names with accents are corrupted. The output should use unambiguous 24-hour names and keep these characters intact. It should also be checked against all the schema files the return depends on.

In this file, the output file name comes from DateTime.Now formatted with "dd-MM-yyyy_hh-mm-ss". The lowercase hh gives the hour from 01 to 12 with no marker, so 02:05 and 14:05 produce the same stamp. Changing to HH gives distinct names and keeps the day-month-year layout, so anyone who sorts or reads these names by position is not affected. I am not fixing the separate clock read that feeds TimeStamp to the database. The comment already notes that the two reads can differ, and the change leaves that note in place. The same hh pattern turns up in the other generators and in the error-file writer, so they need the same change for the names to stay consistent.

FunPubWriteOutputStream turns each fragment into bytes with Encoding.ASCII, which writes '?' for anything above 127. Switching to Encoding.UTF8 matches the declared encoding. ASCII text stays byte-for-byte the same, so existing output without such characters does not change. UTF8.GetBytes adds no BOM here, which is what I want, because each fragment is appended at the stream's end and a BOM in the middle of the file would break parsing.

Validation currently loads three schemas, strXSDFile, strXSDFileSecondary and strXSDFileSecondaryOne. It needs strXSDFileSecondaryThree too, so that the elements it defines are actually checked. I still need to look at where that path is set.

A test should check three things. A run in the afternoon should produce a 24-hour stamp. An accented name should come out as valid UTF-8 rather than '?'. A document that breaks the added schema should now fail validation.